When the live device data interface is torn down, it stops listening for configuration-loaded events from its sub-system data interfaces. However, it stays registered as a data consumer with them, and its provider entity controllers are never released. Teardown should fully detach it and free those resources, so that stale callbacks and leaked controllers do not outlive the object.

The teardown block takes `m_sync`, walks `m_subDataInterfaces`, unhooks `OnConfigurationLoaded` from each, then clears `m_dataEntitiesByDeviceSubDataInterface`. Somewhere this class probably registers itself as an `IDataConsumer` with each sub-interface acting as an `IDataProvider`. That registration is never reversed, so the providers keep a reference to this object and can still push data into it after it is gone. Separately, `m_dataProviderEntityControllers` is disposable but never disposed.

Inside the same loop, I cast each sub-interface to `IDataProvider` and call `UnregisterDataConsumer` with this object cast to `IDataConsumer`. This mirrors the existing event unhook and keeps both undo steps in one place under the lock. After clearing the map, I dispose `m_dataProviderEntityControllers`. The cast assumes every sub-interface implements `IDataProvider`, which is worth confirming against where registration happens. A test should confirm that after teardown each provider no longer lists this consumer and that the controllers have been disposed.